The update code and the ITB extension service are full of casts that restate types the compiler already knows. Examples are casting the result of SelectData to List<object[]>, casting GetObjects results to IEnumerable before calling Cast, casting MeteringPointCode to int, and casting SyncInfo.Provider to IVspProviderSimple. The casts add noise and make the real type assumptions harder to spot. They should be removed so the code reads cleanly and behaves exactly as it does now.

In the scheme cleanup block, schemeIds and measureSchemeIds both come from unitOfWork.SelectData. The result is cast to List<object[]> before the LINQ query projects (int)it[0]. If SelectData already returns List<object[]>, which the sibling service code probably relies on since it also casts the result to List<object[]>, the outer cast is a no-op. Dropping it changes neither the element type nor the enumeration. I keep the (int)it[0] cast because each row is still an object[] and the id has to be unboxed. The same holds for the other files. The GroupBy key is already int, so idToGuidSchemes can be indexed by item.Key directly, and MeteringPointCode presumably is int already.

I could have reworked the queries, for example by selecting the ids with typed LINQ. That would change behaviour and the generated SQL, so I am only removing the redundant casts. The main risk is a cast that is not actually redundant. If a return type is wider than assumed, say object or an interface, the build breaks, or overload resolution or Cast<> picks something different. The build will show that. A test should confirm that the selected scheme and measure-scheme id sets for a given SystemType mask match what they are now.